When a player has no mission prompt stored yet, as with a fresh account, opening the campaign level select does not list the levels properly, even when their campaign progress is saved. The level list, Village included, should show normally whatever the prompt state.

GetMissionAccomplished in DataManger calls BigDB.Load on "Prompt" with the key "MA_" plus the user id. Inside the load callback it calls obj.Contains("MissionAccomplished") right away. For a player who has never had a prompt saved, the loaded object is null, so that call throws inside the callback. The level-select flow then probably never finishes filling in the level sub-panel. The fix is to treat a null object the same as an object that lacks the field: add an obj != null check before Contains and leave the rest alone. An object lacking the field already means the callback is never called, so the null case should follow the same path rather than needing a new branch. I also need to update the doc comment so it says that with no object, the callback is never called either.

For the test, I need a player with no Prompt record but with saved campaign progress. I can get one by registering "rookie" with player1's campaign data, meaning TasksState unlock and complete lists plus a GameData CourseSchedule entry. Then I go to the campaign levels, show levelSubPanel, and assert that levelNameText reads "Village".